On this code path, bitmap data goes through the Sybedor-format compressed and uncompressed encoders. This printer needs the Datecs format. Both the compressed-print setting and the normal setting should produce Datecs-format header and dot data, so the printer gets output it understands.

Right now, when GlobalData.EditInfo.compress_print is Checked, this branch calls Compress.CompressBitmapSybedor, and otherwise it calls Compress.NormalBitmapSybedor. Both take the bitmap's Width and Height, bitmap_size and g_bitmap, and fill header_data and dots_data_num by ref. The choice of checkbox is correct. The problem is only the encoding family, which is Sybedor where this branch needs Datecs. The simplest fix is to swap both calls for the Datecs equivalents, CompressBitmapDatecs and NormalBitmapDatecs, and keep the same argument lists. That leaves the compress_print test and the rest of the flow alone, and the caller needs no new code.

I still need to check that the Datecs routines exist in Compress with matching signatures. I also need to see whether anything else selects Sybedor for this printer. A test should check that both the compressed and the uncompressed setting emit Datecs-format header_data, and that dots_data_num is consistent for a small known bitmap.